When a battle timer's end action clears another timer, the timer update goes wrong: a list position is read after the list has shrunk, so it can fail or remove the wrong timer. Ending a timer should remove only that timer and the one it cleared, leaving the rest running.

The update loop in BattleTimeEventManager walks m_battleTaskEvent backwards. Each pass reads the event at index loop to get chara_id before its own bounds check. After Loop(_time) it looks the event up again by that index to remove it, and the dead-character branch does the same for Stop and Remove. A timer's callback can call RemoveEvent on an earlier entry. The list then shifts, and m_battleTaskEvent[loop] points at a different event or past the end. With timers added as cleared, kept, then the short one, which is probably append order, the short one clears the first. The index lookup that follows then goes out of range.

I want to grab the event once, right after the existing "loop >= Count" break, and use that same reference for Loop, Stop and Remove. Reading chara_id also moves below that check. I prefer this to iterating over a snapshot copy, because a snapshot would still tick a timer that has just been cleared. The test should pin down that only the kept handle remains after one Update.